Config tables can only have one column-name line, and it must be the first line. Some tables have rows with different column sets, so a second header line partway through is wanted. Today that second header is rejected as a bad row id and logged as an error, and the rows under it get read against the wrong columns. A header line should be allowed anywhere in a table, and it should apply to the rows that follow it.

Right now the parser treats the first non-skipped line as the header because `columns` is still null. Every later line must start with an integer key. If it doesn't, it is logged as "row id is no number" and dropped. So there is only ever one header. When a table has a second header line, that line is discarded, and the rows after it are mapped onto the first header's PIDs. I want the rule to depend on the content instead of the position. Any line whose first cell doesn't parse as an int is a header. It replaces `columns` for the rows below it. Every other line is a row keyed by that int. I considered keeping the `columns == null` check and adding a marker for later headers, but that needs new syntax in the files. The key-or-not test already tells the two kinds of line apart, and existing tables still parse the same way.

Some edge cases follow from this. `m_FirstValue` records the PID in column 1, and it should stay tied to the first header. Otherwise a later header would silently change what GetRow's first value means, so I only set it when the table has no entry yet. A numeric row before any header now has no columns to map onto. That needs its own error, and the row is skipped. The old "no number" error goes away because non-numeric lines are now headers. I also update the class summary to describe the new rule. Tests should cover two headers with rows under each, mapped to the right PIDs. They should also check that `m_FirstValue` keeps the first header's value, and that a row before any header is logged and skipped.